Status and type checks across the business logic and UI compare against bare integers, for example Status == 1, Status != 0 and the good type IDs 1, 2, 4 and 5. A reader cannot tell what these numbers mean, and a value can drift out of step between call sites. The checks should state their meaning by name, with no change to which records they match.

In this file, the print routine keeps the organization only if it has Status 1 and the given orgID, and keeps users with Status 1. The automatic label check returns false unless good.TypeID is 1, 2, 4 or 5. The comments explain what the status numbers mean, but the code does not. The same literal pattern appears in the user pickers, login, front-office approval, goods search and price groups. I want to use the existing enums at every site: EDictionaryStatus.Available and Hidden, EGoodType (GoodBase, GoodWithAttributes, Recipe, Set), ERoleName, EPartnerType and EStatus. Each value gets an int or byte cast so the comparisons keep their present types.

The key risk is that the mapping must preserve meaning exactly. Available has to equal 1, and the four EGoodType members have to equal 1, 2, 4 and 5. For price groups the check becomes (byte)EStatus.Removed, which probably also equals 0, and this still needs a look. Tests should confirm that label eligibility and the active-record filters return the same results as they do now.